The ETW process explorer's assembly-flags text can list a known flag twice: once by name and again in the trailing hex value. Only bits that have no name should appear in hex, so the displayed flags read cleanly and are not misleading.

The formatter adds a name for each known AssemblyFlag bit (Native is 0x4, Collectible is 0x8). It then masks with UnknownMask and prints any remainder as hex. That mask is 0xfffffff2, which is not the complement of 0x1 through 0x8. It clears 0x1, 0x4 and 0x8 but keeps 0x2. So a value with 0x2 set probably gets that bit's name and also a "0x2" hex entry. The comments beside the mask and in the formatter describe the overlap wrongly. They say 0x4 and 0x8 leak through, when the leaking bit is 0x2.

The fix is to make UnknownMask 0xfffffff0, the true complement of the four low bits. I am not adding extra per-flag clearing in the formatter. One correct mask keeps the "name what we know, hex the rest" logic intact, and both misleading comments go.

A test should pin three cases. Known bits alone produce only names. An unnamed high bit such as 0x10 shows up in hex. A mix of the two gives the names plus only the unknown part in hex.